The export settings code hard-codes its default values: JPEG quality is set to 92 in two places, the PNG compression level to 7, and the WebP quality to 75. These literals can silently drift from the defaults the rest of the application uses. The export dialog should start from the same shared defaults as everything else, so that a default changed in one place takes effect everywhere.

Right now the JPEG quality default of 92 is written twice, once in the field initializer for m_jpgQualityValue and again in the init path after m_jpgSettings.init(). The PNG compression slider starts at 7 and the WebP compression slider at 75, both as plain literals. The project probably already keeps shared defaults on Globals, and there are named entries that look meant for exactly these values: JPEG_DEFAULT_QUALITY, REG_EXPORT_PNG_DEFAULTCOMPRESSIONLEVEL and REG_EXPORT_WEBP_DEFAULT_QUALITY. With duplicated literals, someone who changes a default in Globals gets an export dialog that disagrees with it, and the two JPEG sites could even disagree with each other.

I'll point every one of these initializers at the Globals constants instead of adding a new local constant, so there is a single source of truth. Both JPEG sites need to change together. Before I swap them in I still need to check that those Globals members are compile-time ints holding the intended values, and whether the "REG_" names are registry key strings rather than numeric defaults. A test should confirm that a freshly built settings object reports the Globals defaults for JPEG quality, PNG compression level and WebP quality.